Several workbench panels misbehave after they are closed or reloaded. Each panel subscribes to the shared context's Changed event and never unsubscribes, so a disposed panel stays reachable and keeps rebinding when the context changes. Images loaded into picture boxes can fail later, because the stream they were decoded from gets closed under them. The split view in this panel can also throw when it is sized before layout finishes. Disposed panels should go quiet, loaded pictures should stay usable, and the split should set up without errors.

Today the constructor subscribes to _ctx.Changed with an anonymous lambda that calls Bind. Dispose detaches the static LanguageChanged handler but never this one, and a lambda cannot be detached by reference. I'll move the call into a named OnContextChanged method and remove it from Changed next to the LanguageChanged unsubscribe. The same pattern exists in the sibling workbench controls and probably needs fixing in each of them. The one that posts RebuildAll through SafePost keeps that behaviour in its named handler.

The picture loader reads the whole file into memory, which is good because no file lock is held. But it wraps the MemoryStream in a using block. GDI+ keeps reading from the stream for the image's whole life, so closing it can break later drawing or saving. I'll pass a new MemoryStream straight to Image.FromStream and leave it open. It holds only the in-memory copy of the file and goes away with the image. Where tiles or overlay pictures are rebuilt, the old images and controls should be disposed explicitly so they don't pile up. That happens in the other controls' grid rebuild and court-overlay clearing.

InitializeSplit currently skips only when the split is already initialized or the width is zero or negative. A default pre-layout width can still be positive but too small, and then SplitterDistance goes out of range. The guard should require room for the 320 px left pane: _split.Width minus Panel2MinSize minus SplitterWidth must be at least 320. A test should check three things: a disposed panel no longer runs Bind on Changed, a loaded image can still be drawn after loading, and resizing from a small width sets the split exactly once without throwing.